The INI file class carries a read-only mode that, as far as I can tell, nobody uses: every caller opens files writable. The unused flag makes the class and its documentation harder to follow and leaves a branch in saving that never runs. I want that mode dropped so saving always writes to disk, while existing callers keep compiling unchanged.

Today NetIniFile stores the readOnly constructor argument in m_bReadOnly, and Save returns at once when it is set. The summary comment says each write goes to disk "unless the file was opened read-only". The one-argument constructor passes false, and I believe every other caller does too, so the flag and the early return in Save are dead weight. I will remove the field and the early return so Save always opens the stream and writes the sections. I will also trim the summary so it no longer promises a read-only mode.

I could drop the readOnly parameter from the three-argument constructor entirely, but then every call site would need editing. I would rather keep the signature, ignore the argument, and say in its param doc that callers pass false and no read-only mode exists. The risk is a caller that really does pass true: it would now have its file rewritten on every write. So I must search the project for constructor calls before relying on this. A test should pin down that Save writes the file whichever readOnly value is given, and that a value containing ';' still survives a save and reload.